Pairing a Zebra scanner that doesn't connect within Globals.ScannerConnectionTimeoutMiliSeconds should fail cleanly and clear the pairing state. Today that timeout branch aborts the connection thread, which modern .NET refuses to do, so the timeout can crash the app instead of returning false.

When no scanner is connected, the pairing code sets IsPairing, starts ConnectScanner on its own Thread and waits at most Globals.ScannerConnectionTimeoutMiliSeconds. If the wait runs out, it calls connectionThread.Abort(), clears IsPairing and returns false. The same pattern appears in two timeout branches. Thread.Abort is not supported on .NET Core and later: it throws PlatformNotSupportedException instead of stopping the thread. So the cleanup after a timeout never runs, and the exception escapes the continuation. Nothing in .NET can forcibly kill a thread, so I'll call Interrupt() in both branches and update the comment to say the attempt is interrupted rather than aborted.

Interrupt only takes effect when the thread blocks in a wait, sleep or join. A connection stuck elsewhere keeps running and may still connect after IsPairing is already false, though the result is judged by whether a scanner is connected afterwards. I still need to check whether ConnectScanner handles ThreadInterruptedException, since an unhandled one on that thread would probably bring the process down. A test should force a pairing timeout and check that false comes back, IsPairing clears, and no crash is recorded.